The job contracts under Sensors.Contracts.Jobs, such as LoadMeasurements, Authenticate and ReadFirmwareVersion, are moving from one namespace per job to one type per job that holds that job's contract types. Every job implementation that uses them has to keep compiling and behave exactly as it does today.

Right now this file brings in the load-measurement contract types with a plain namespace import of Domain.Sensors.Contracts.Jobs.LoadMeasurements. Once LoadMeasurements becomes a type that holds its contract types as nested members, that directive no longer compiles, because a plain using only accepts namespaces. The same break reaches every consumer of the reshaped jobs: ShockDetection, WriteTime, SelfTest, Authenticate, ReadFirmwareVersion, WriteFirmware, WriteNameplate and ReadNameplate. So I switch this import and the matching ones in the other job files to using static.

Using static brings the nested types in under their short names. The bodies can then stay as they are, with no need to qualify each reference as LoadMeasurements.Something in every file. That saves a lot of churn.

The risk is name ambiguity. If two imported job types declare nested types with the same short name in one file, the short names clash. The same happens if a nested name matches a type in another imported namespace. This file imports only LoadMeasurements from the jobs area, but the other files still need a look. The real check is that the whole solution builds and the job tests pass unchanged. Behaviour should not change at all.